Reading VCompatible once caches the parsed Uri for good. If V is later assigned a new value, the getter keeps returning the old Uri, so callers see stale URLs. VCompatible should always reflect the current V: null for an empty or whitespace V, a fresh parse for a new value, and the cached instance while V is unchanged.

Today the getter refills vCompatible only while it is null. Once a Uri has been stored, any later assignment to V is ignored, and the existing comment even documents this. Clearing the cache from a V setter is not an option, because V is a plain auto-property with the DataMember attribute. I would rather not turn it into a backed property. Instead I can make the cache check itself: a Uri keeps its input text in OriginalString, so a mismatch with V means the cache is stale. When that happens I reset vCompatible to null and then parse if V has content. Resetting first means a malformed V throws UriFormatException on every read and never leaves an old Uri behind. A null V matches a null cache, so nothing is done. A whitespace V re-enters the branch on each read, but it only assigns null, which is cheap.

The same stale-cache pattern sits in the other KITH versions, and they need the same check. Where a setter writes both the cache and V, I should probably confirm that it writes value.OriginalString, so the two keep agreeing. Tests should cover several cases. Changing V after a read should yield the new Uri. Setting V to empty should yield null. An unchanged V should return the same instance. A malformed V should throw on every read.